The change-history entity's old and new value properties for dates, datetimes and floats cannot represent "no value". A change that clears a date, or that sets one where none existed, cannot be recorded faithfully. It gets a default value instead of null. These properties need to accept null, the way the int value properties already do.

In the entity under Mimerex.API.Common.Model.Database, ValueNewInt and ValueOldInt are already int?. ValueNewDate, ValueNewDatetime, ValueNewFloat and their ValueOld counterparts are plain DateTime and double. A history entry probably fills only the one typed column that matches the changed column's type, and an empty old or new value is common. So non-nullable value types either fail when mapping null database values or store DateTime.MinValue or 0, which looks like a real value. The ticket change entry point takes old and new values as object, so null can reach here. Making these six properties nullable matches the existing int pattern. A sentinel value would be the alternative, and it is worse.

The ValueNewBit and ValueOldBit properties stay bool, and I leave them alone here. Code that reads the date or float properties as non-nullable needs a look, because it may now need .Value or a null check. The mapping should allow nulls too. A test should record a change from a date to empty, and from empty to a date. It should check that the empty side reads back as null, not as a default, and do the same for float.